The dungeon potion button no longer builds. The shared lookup helpers it calls now take their result argument by reference instead of as an output parameter. These are UIHelper.LookMinimumItemFromLandInventory, the utility item table's LookupData and UITableHelper's LookupGachaBox. The button's calls still use the old form. The button needs to compile and work as before: it uses a potion from the land inventory, lists the potion items the player owns, and shows the icon of the first gacha box found.

The view calls three lookups, and each passes its result variable as an output argument. When a potion is used, it takes one stack from the land inventory. When it builds the potion list, it reads each utility item's row to check for UTILITY_POTION. When it sets the dungeon box icon, it looks up the gacha box. Other UI code such as UIHelper.SetMoney, View_Hero_Info and the town page controller switches to passing by reference in the same way. So the helper and table signatures probably change underneath all of them. I won't keep a second, output-style overload just for this view. Matching the new convention at every call site keeps the API single and consistent.

Passing by reference needs the variable to be definitely assigned before the call. So cUtilityItem and cGachaIcon have to start as null. cClientItem is already initialised to null and only needs the keyword changed. The edge case is a failed lookup. The callee may then leave the variable untouched rather than assign it, so it stays null. That is harmless here, because every use sits inside the branch where the lookup returned true. The potion check also short-circuits before it reads UtilityType. The NGUI_Main.IsTest guard and the shown-when-not-owned path stay as they are.

I still need to search the rest of the project for remaining output-style calls to these helpers, because the build only passes once all of them are converted. A test should cover three things. Using a potion sends the request only when a stack is found. The potion list holds each owned UTILITY_POTION index once. The box icon comes from the first gacha item, because the loop breaks after one item, and is left alone when that item's lookup fails.